Logging out a second time for a session that is already gone should come back as a failed call that also flags the token as invalid, so callers know to send the user back to login. Fetching occupancy details while offline should return an explanatory message, the same way other service calls already do when no server is reachable.

The service test logs "manager" out through `service.Logout(user)` and then checks that the old token is refused by `GetMenus`, with `IsValidToken` false. Nothing checks what `Logout` itself returns when it is called again for the ended session. The UI side expects that logging out of a session the server already ended still reaches the login screen, so I want the second `Logout` result to report both `IsValid` and `IsValidToken` as false. That matches how the menu call reports a dead token, and it gives the app one signal to act on.

The offline test checks that `GetMenus` against an unreachable server returns a non-empty `Message`. I want the same for `GetOccupansiDetails(user, 11, "Z1")`, because screens show that message in their "no internet" dialog. The name's spelling is existing API, so I keep it. The service code probably needs a look so that `Logout` and the occupancy call give these results. The tests pin down the flags and that the message is non-empty, not its exact text.